The iGUI extension helpers and the panel item script build their event handlers by wrapping every lambda or method in an explicit iGUIEventCallback constructor call. The wrapper adds noise, most of all around long multi-line lambdas where the closing parenthesis sits far from its opening. I'd like these handlers written in the plain C# form, with lambdas and method groups assigned straight to the callback fields, so the code is easier to read and edit. Behaviour must not change: focus, blur, value-change and click handling should work exactly as they do now.

Today the extension class builds each handler as new iGUIEventCallback((elem) => { ... }). That covers the button clickCallback that opens the keyboard for textfields, the focusCallback and blurCallback that clear and restore placeholder text, and the valueChangeCallback that writes the widget's value back into userData.data through fInfo. PanelItem does the same when it subscribes btnButton_click with new iGUIEventCallback(this.btnButton_click). In C# the delegate type can be inferred here, so the constructor call is redundant. It pushes the closing "});" dozens of lines away from its opening, which makes the nested keyboard-handler block around line 114 hard to match up.

My plan is to drop the wrapper and keep everything else. Where a lambda is assigned to a variable, the variable already has an explicit iGUIEventCallback type, so the lambda converts implicitly. button.clickCallback is a field of that delegate type, so direct assignment works. The += in PanelItem takes a method group through the same conversion. I will not switch focusCallback and blurCallback to var, because a lambda cannot be assigned to var, and the explicit type is what lets the reflective SetValue calls receive a real iGUIEventCallback instance.

The edge cases concern the captured variables and the delegate type. The lambdas capture element, userData, elemType and fInfo exactly as before, and the resulting object is still an iGUIEventCallback. GetField("focusCallback").SetValue therefore receives the same kind of value, so the reflection path should not notice any difference. I am not touching the assignment-versus-+= semantics: the extension assigns clickCallback and PanelItem appends to it.

There is no new behaviour to test, so the checks are regression checks. A focused textfield still has its placeholder cleared and its label turns black. Blurring it while empty triggers ValueChange and restores the placeholder. A value change, including a dropdown's selected option text, is written to the bound property. Clicking a passive element's button opens the keyboard and updates the value, and clicking a panel item still calls btnButton_click. Clean compilation will confirm the implicit conversions.